In the gamble/raffle screen, prize descriptions show the wrong colour: the name is always tinted with the item table's colour, even when the prize object carries its own colour, as with a dark-gold armour. The shown name should use the object's own colour when it has one, so the text matches the prize's real quality.

Right now PropertyDescM.GetDesc builds the first line from the item-table description. It takes the name and always passes desc["color"] to ColorLPC.GetNGUIColor. Any colour stored on the Property itself is ignored, so an equipment prize rolled at a higher quality still shows in the table's default colour. I'll query "color" on the object first. If it is present and an int, I colour the name with it. Otherwise I fall back to the table colour as before. I'm checking IsInt and not just null because GetNGUIColor is called with an int, and a colour of some other type should fall back rather than break. The doc comment needs to mention the new rule.

The name still comes from the table description. The gamble test should check that "暗金战甲" shows in the object's colour, [ffc75a], not the table's [e4751b]. The test also stops giving prizes a placeholder name. So that sell-dialog title now depends on GetName falling back to ItemM's name, and that fallback is being added alongside this.